The engine job's tests carry their own copies of steps every job's tests share: agreeing to a new player's terms, waiting for the top page's tap to start, tapping through the story, finding the story, and checking the log. Each copy drifts. The depth-of-field test also checks each layer's blur against the blur manager's own formula, so a wrong formula would still pass. The tests should share one version of these player steps. The log check should also catch error lines. The blur test should compare against a fixed expected value.

Today `JobEngineTests` defines private `Story()` and `NoException()`. Its `NoException()` rejects only log lines starting with "Exception". `ToStory()` and the detect start both handle the terms popup inline, with a tap on `_toggleCheck` and a call to `csCheckTermPopup.OnOK`. The detect start also waits on an inline lambda for an enabled `_buttonTapToStart`. `RowWithDofBlursTheLayersByDepth` runs its own loop of up to 900 frames, and every tenth frame it calls the tutorial's or the story's `OnUpdateToStory` depending only on whether a `csTutorial` exists. If the row never reaches index 2, the loop just stops, and the failure surfaces later as a confusing mismatch on `Row.DOF`.

The blur assertion is the weaker part. For each background layer it recomputes `dof.setBlur(...)` from the layer's depth and width and compares that to the material's `_BlurSize`. That only shows the material holds whatever the manager computes, so a broken formula passes. I'll drop the loop over layers and pin the first layer's `_BlurSize` to 2.8138e-05, compared to 9 decimal places. The check that the blur manager is not animating stays, and the assertion for "dof01" on the row stays.

I'm moving the shared steps into `GameTest` so every job's tests use one version. `Story()` and `NoException()` become protected there. `Terms()` handles the popup. `TapToStart()` is the top page's readiness check. `Tap()` is the player's tap. `Until(done, each)` runs up to 900 frames, calls `each` every tenth frame, and then asserts that `done` holds, so a stall fails at the right place. `Tap()` only acts once rows are loaded (`Row.Idx > 0`, and the story's `Row` not null), which avoids calling into a story that has not started. The money tests replace their inline log checks with `NoException()`. The thief login-draw title test folds into the coin test by having `GameRun.LoginDraw` record `DrawTitle`. `StartAtStoryMap` resets `DrawTitle` so it doesn't leak between runs.

The shared `NoException()` now also rejects lines starting with "Error". That is stricter for every test using it, so tests that previously passed with logged errors may now fail, and that is intended. What the tests should pin down: the story reaches row 2 within the frame budget, the row's DoF is "dof01", the first layer's blur equals the fixed value, the manager is not animating, and the log has neither exceptions nor errors.